The main window still builds its pages from the old user-control types: UCHome, UCSettings and UCAbout. It also colours its container from a theme value the rest of the app no longer uses. The home, options and about pages now exist under new names and take their colours from the shared theme background. The main form should host those pages and use the same background value, so every page matches when the theme changes.

Right now the main form keeps three fields typed as UCHome, UCSettings and UCAbout. It creates them in the constructor before ShowHome runs. ApplyTheme sets panelContainer.BackColor from LHSTheme.UCPanel, and it does this twice, with the same value each time. When the about page is shown, the form calls ucAbout.UpdateUI(). The pages themselves are now FolderiseControl, OptionsPanel and AboutPanel. AboutPanel and OptionsPanel subscribe to CommonClassesAppAction.ThemeChanged and paint themselves with LHSTheme.UCBackground. As long as the form uses UCPanel, its container can show a different shade from the page sitting inside it.

The fix is to retype the three fields and their constructions to the new classes. Both panelContainer assignments in ApplyTheme should switch to UCBackground. I'm keeping the duplicate assignment and its comment as they are, because that cleanup is a separate concern. The about page's refresh now runs through UpdateVersionLabel, which AboutPanel's timer also calls, so the show-about path should call that method instead of UpdateUI. The field names ucHome, ucSettings and ucAbout can stay, so the other places that use them in this form keep compiling, provided the new types expose the members they use. I still need to check that, for example any LoadSettings or save calls on ucSettings elsewhere in the form.

A test should build the main form and check three things. ShowHome should put a FolderiseControl in place. Opening the about page should fill in its version label. After a theme change, panelContainer's colour should equal LHSTheme.UCBackground.